Some per-loop text boxes have a source property whose setter takes no null, and a rejected keystroke can leave a box showing the wrong text. The text in a box should never be written back through its binding. A rejected keystroke should restore the text that box held when it got focus.

The multibinding converter reads the chosen loop from values[0] and the per-loop array from values[1]. It indexes [loop][row] when a row parameter is given, or [loop] when there is none. Its summary limits it to arrays that are not text, such as brushes, flags and borders. Its ConvertBack is described only as sending nothing back, because the code-behind writes the arrays. I want to bind the texts whose source setter takes no null through this converter as well. A write-back path would probably push null or a stale value into those setters. Keeping the code-behind as the only writer is simpler than adding null guards to a converter that writes back. That only holds if ConvertBack really returns Binding.DoNothing for every entry in targetTypes, not null. I still need to check the method body for this. The summary and the ConvertBack comment should then say so.

The rejected-keystroke restore reads a stored previous text, which is probably shared across the tab boxes. So the GotFocus handler now keeps TabsTextPrev[2] from the focused box's own Text. Without it, the restore could bring back text from whichever box set that slot last. A test should type into such a box and assert that the source setter is never called. It should also feed a rejected keystroke after focusing a box and check that the box's own focus-time text comes back.